When a job is cancelled from the dialog, whichever machine worker runs the cancel pass gives up the folder it is working on, even when that folder was not cancelled. The old comment says such a folder is then "claimed again", so a job that was partly sent is probably taken up afresh instead of being finished with the file it already sent. A worker should keep a folder that was not cancelled and finish it normally. It should let go of its folder only when that folder was cancelled and archived, including when another worker's pass did the archiving.

Today the cancel branch in the worker starts by removing m_currentDirectory from m_blockedObjectList and setting m_currentDirectory to UtilityFunctions.cncDirectory, the idle marker. Only after that does it walk UtilityFunctions.cancelRequested and move each named folder into the archive. It then always stops m_WorkerReaderTimeout and calls WorkerTimeoutFunction directly. Its comment treats this as intended: a folder that was not cancelled simply gets claimed again. That is the fault. The worker that happens to run the pass may be in the middle of a different folder, and it loses that claim for no reason.

I'm changing the order. The archive loop runs first. Afterwards the worker checks whether its own m_currentDirectory still exists, and drops the claim and goes idle only if it is gone. Checking existence, rather than matching the claim against the cancel list, also handles the worker whose folder was archived by another worker's pass. That worker no longer finds its folder on disk, so it lets go, and a new folder made after the cancel can be sent and archived. The timeout stop and the direct WorkerTimeoutFunction call now depend on m_currentDirectory being the idle marker. A worker that keeps its folder must keep its timeout running, and that direct call is only harmless as "just a log line" when the worker is idle. The existing skip for folders that are already gone stays in place. It still matters because the cancel list names a folder once per queued job.

The test has to control which worker runs the cancel. Otherwise it passes whichever way the race goes, which is what the old "whichever worker ran the cancel" wording admitted. I add a helper that reaches, by reflection, the m_WorkerThreadReaderMutex of the DWX-52DC-1 worker inside MachinesManager.m_machineWorkers. The test holds that mutex while the Delete button is clicked and until the folder disappears. That forces the other machine's worker, which holds its own Job7 folder, to run the pass. The mutex is probably released on the same thread that took it, since ReleaseMutex requires that. I still need to confirm that WaitFor does not hop threads.

After the release, the test checks that the DWX-52DC-1 worker has given up the archived folder. It makes a fresh job under a new name, Job8, rather than reusing Job3. That way a leftover claim on the old path cannot mask the result. The test waits for Job8 to be sent and archived, with crown8.prn in the queued jobs.

The other machine's folder is finished by appending EndOfSequence. The key assertion is that Job7's archive holds crown7.prn. This shows that the worker which ran the cancel kept its folder and finished it with the file it had already sent, instead of dropping it.